The bat boss script uses vague placeholder names for its state. The timer that paces the boss's attack volleys is called `TempTime`, and two unrelated spawned objects are both called `temp`: the attack container and each individual attack. Anyone reading the attack logic has to work out from context what each one holds. I want these given names that say what they are, so the spawning code reads clearly. The boss's timing, spawn counts and spawn positions must not change.

Right now `TempTime` is a float that grows by `Time.deltaTime` each frame in the attack branch. Once it reaches `CreateTime`, the boss spawns `Count` attacks, raises `Count` by one while it is below 5, resets the timer to 0, and picks a new `CreateTime` between 6 and 10 seconds. The timer measures time since the last volley, so `ElapsedTime` describes it. At startup, a local `temp` holds the instantiated `AttackManager`, which is then named "AttackObject" and serves as the parent for spawned attacks. I'll call it `attackRoot`. Inside the spawn loop, another `temp` holds each instantiated `Attack`. I'll call that one `attack`, which is distinct from the `Attack` prefab field only by case. That is readable enough and keeps the pairing obvious.

This is a rename only, so every read and write must move together. In the attack branch that means the comparison with `CreateTime`, the reset to 0 and the per-frame increment. The field has no access modifier, so it is private and not serialized. Renaming it should not drop any inspector value or break other scripts. Still, I need to check the rest of the file for other uses of `TempTime`, for example in `ReSetting`, so none are left behind. The lookup string "AttackObject" and the `GameObject.Find` calls stay exactly as they are, because other code probably finds the container by that name.

Nothing observable should change. A check should confirm that the first volley still fires after the initial 3 seconds and that volley size still grows to a cap of 5. It should also confirm that attacks still appear at the cumulative x offsets, 0.5 above the boss, parented under "AttackObject".